The line-shapes property panel test has a comment that says every control has a cell of its own in the table. That claim is stronger than what the test should hold the panel to. The comment should state only that each control sits in the table inside the panel, so readers aren't misled about the layout.

The test builds a ucLineShapes panel around an object with a dotted line type and an arrow-anchor end cap. It looks up TableLayoutPanel1, then walks a fixed list of members, from Label6 and cpLineType through tbSize, cbcStartCap, cbEndCap and btnCancel to Label5, fetching each by name. The comment above that loop promises more than membership: it says each control has a cell of its own. The loop body past the lookup still needs a look, but the comment should describe only the check that actually runs. If the panel's layout now lets a control span several cells, or share one, the old wording would be wrong.

The least invasive fix is to shorten the comment to the claim I can stand behind: every listed control is in the table inside the panel. The alternative is to add a one-cell-per-control assertion to match the old wording, but that would pin down a layout detail that probably no longer holds. So I'll correct the comment rather than tighten the test. No code path changes here. Whether any assertion in the loop still checks cell position or span is worth confirming, so that the comment and the checks agree.